The dialog that loads template.xsd builds its path from the executing assembly's CodeBase URI by chopping off the first six characters. This yields a broken path when the URI form differs, so the template isn't found. The template should be located reliably next to the running assembly.

Today the code calls GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a "file:" URI, and the comment assumes the result always begins with the six characters "file:\". The code appends "\\template.xsd" and then calls Remove(0, 6) to strip that prefix. This is fragile. Any difference in the URI form leaves a wrong path. CodeBase is also a URI, not a file system path, so characters it escapes may not map back cleanly. The fallback to a PowerCode folder next to the parent directory depends on the same broken string.

Assembly.Location already gives a plain file system path, so I switch to it and drop the prefix stripping. I don't patch the offset. The other dialogs that find the Wizard Files and PowerCode directories use the same CodeBase pattern, with IndexOf("\\") stripping. They need the same switch to Location, and their LastIndexOf should use the directory separator. A test should open a wizard dialog and confirm that it finds its files and works end to end.